The tests for the storage-service interop cover two queries that return the same shape of result: an allocated array of fixed-size records the caller reads one by one and then frees. The service's file-system types and a volume's reparse points are each checked in their own test, although both use the same array-query delegate and the same read-and-free pattern. I'd like both checks in a single test, with one comment describing both record layouts. The assertions on record size, count, field values and freeing must all stay.

Right now the test class has two separate facts built on the same QueryArrayMethod delegate. QueryFileSystemTypes_ReadsEveryRecord builds a native object whose method hands back two file-system type records. Each record has the name inline and a pointer to its illegal label characters, giving a record size of 32 + IntPtr.Size. The test reads each record, checks it, and frees the inner pointers and then the array. QueryReparsePoints_ReadsEveryRecord does the same thing for IVdsVolumeMF at slot 7. Its records are a 16-byte source volume GUID followed by a path pointer, so the stride is 16 + IntPtr.Size. It checks that Marshal.SizeOf(VDS_REPARSE_POINT_PROP) matches that stride, compares each SourceVolumeId and pwszPath, and frees each path and the array.

The two tests are the same scenario with a different record layout. Each has its own comment restating the idea of "an allocated array of records; every record is read." So the plan is to keep the file-system types test and append the reparse-point checks to its body. I'll rename it to QueryFileSystemTypesAndReparsePoints_ReadEveryRecord and rewrite its comment so it describes both layouts in one place. The second fact and its comment then go away. I'm not adding a shared helper that takes a layout. The two records are read through different struct types with different field checks, and a helper would hide the byte offsets, which are the whole point of these tests.

When the bodies merge, the locals have to be reused rather than declared again. recordSize already exists as an int in the first half, so the reparse section assigns 16 + IntPtr.Size to it instead of declaring it. found is probably declared by the first half's query call as well, so it gets reset to 0 before QueryReparsePoints is called. The sources array and the points out-variable are new names and don't clash.

The main edge case is closure capture. Both native-method lambdas capture the same recordSize variable, not a copy of its value. The new reparse lambda reads recordSize when it runs, and by then the variable holds the new stride, which is what it should see. The file-system lambda also probably reads recordSize. That is only safe because its query runs and finishes before recordSize is reassigned. I'll keep that order: the file-system half runs and frees its memory, then the variable changes, then the reparse object is built and called. Freeing also stays the same. Each path pointer is read back at offset 16 in the record and released before the array itself is freed, so no CoTaskMem allocation from either half is left behind.

Nothing else should need to change. QueryArrayMethod stays as the one shared delegate, and the GetProperties test that sits between the two old tests is not affected. One cost of the merge is that a failure in the file-system half stops the test before the reparse half runs. I accept that for two checks of the same pattern.

The combined test should still pin down the same facts for each type. The query returns 0. The count comes back as 2. The marshalled struct size equals the native stride, 32 + IntPtr.Size for file-system types and 16 + IntPtr.Size for reparse points. For reparse points, every record, not just the first, yields the expected GUID and the path "C:\Mount" + i + "\", which shows the stride is right on both 32- and 64-bit.